Clicking a key point on the playback slider should take the player to that key point's own frame. Today some key points land on a nearby earlier frame instead, apparently the frame their position on the slider rounds down to. Analysis shown at a key point is then wrong. The player should end on the exact key-point frame every time.

Today SetProgress calls PlayInFram(index, peopleId) first and only then assigns progress.value = value. Setting the slider value probably fires its change handler. That handler likely works out a frame from the slider position, rounding down, and plays it. So the frame the key point asked for gets overwritten right away. The existing test only checked Bat_Contact. The smallest fix is to set the slider value first and call PlayInFram afterwards. The exact frame then wins and the slider still shows the right position. I prefer this to suppressing the slider callback or changing its rounding, which could affect dragging.

The test should click several key points, Bat_HeelStrike, ClubHeightEndMax and Bat_Contact. After each click it runs two frames and asserts people.PlayCurrentIndex equals people.HitStates for that state. The existing check of the four tile values at contact stays as it is.